A plain argument value that contains '=' gets broken apart by the command-line parser. For example, a password passed as "-pw h=i" is not stored as "h=i". Values with '=' must stay whole so that passwords and similar values reach sendmail unchanged.

The Spliter regex splits each argument on a leading "-", "--" or "/", and on any "=". The split count of 3 already keeps "-e=f=g" together as name "e" and value "f=g". A plain token like "h=i" has no switch prefix, but the bare "=" alternative still matches it, so it splits into two parts. The parser probably then reads it as a switch instead of as the value for "-pw", and the password is lost.

I want "=" to act as a separator only inside a switch, and only at its first occurrence. A lookbehind, (?<=^[-/][^=]*)=, does this in the same single Split call, so the part-count logic that follows stays as it is. "--b=2" still matches because [^=]* allows the second dash. I also need to update the comment. The test should pin down that "-pw" followed by "h=i" gives "h=i", and that "-e=f=g" still gives "f=g".